Several local variable names in the Android client's dialogs and fragments are misspelled or say nothing about what they hold. Examples are "planedQuantity" and "minumButton" in the consumable edit dialog, and similar ones elsewhere. They make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must not change.

In this dialog's view setup, the TextView found by Resource.Id.consumablePlannedQuantity goes into a local called planedQuantity, and that TextView gets ExpectedQuantity as text. The Button found by Resource.Id.btnMinus goes into minumButton, and a Click handler is attached that parses ActualQuantity with en-US culture. Both names are typos of what they hold. That hurts grepping and reads as careless next to the correctly named actualQuantity. I rename them to plannedQuantity and minusButton. They are method-scoped locals, so every use sits in this method: the declaration, the null check, the Text assignment and the Click subscription. Nothing outside changes.

I keep this a pure rename. No resource IDs, layout names, properties or handler logic are touched. The companion dialog has the same misspellings, and the payment-details and indicator locals in other files need the same treatment, so I fix them together for consistency. The only real risk is a missed reference, and the compiler would catch that. No new test is needed beyond the build passing and the existing dialog behaviour staying the same.